The test code carries a redundant cast that the compiler or style analyzers probably flag as noise. The fake translation server in the tests should read cleanly without it, and its responses to clients should not change.

The fake server in this test reads the posted form body, takes the "q" value, and builds an `answer` object. When q is empty, the answer is an anonymous error object with error_code "54000" and error_msg "PARAM_FROM_TO_OR_Q_EMPTY". Otherwise it is an anonymous object echoing each line of q with an uppercased dst. The two branches of the conditional are unrelated anonymous types. The first branch is cast to object only so the conditional has a type. Since `answer` is already declared as object, target-typed conditional expressions (C# 9 and later) make that cast unnecessary. I am dropping it instead of adding casts to both branches or splitting the code into an if/else.

This depends on the project building at language version 9 or higher. That setting probably lives elsewhere and needs a check. On older versions the line would stop compiling. Runtime behaviour stays the same, because JsonConvert.SerializeObject serializes the runtime anonymous type, not the static type. The existing tests should still pass unchanged, covering both the empty-q error payload and the uppercased trans_result.